The password manager loses or exposes data in several quiet ways. A save that fails says nothing. A corrupt data file is treated like an empty one, so the next save can overwrite it. A person record that cannot be read still ends up in the list half-filled. The hidden key combination in the list view shows a stored password without checking the password typed in the search box. Encrypted text that contains line breaks comes back cut off after the first line. Each of these should fail loudly or behave correctly, and the tests should cover them.

Today `LoadPersonalData` wraps everything in a bare catch. A malformed XML file is therefore indistinguishable from a missing one: the helper ends up with an empty list, and the next `SavePersonalData` writes that empty list over the user's real file. Inside the per-person loop the add to `m_tPersonData` sits after the inner try/catch, so a Person element whose Property fails to parse is still appended, half-initialised. `SavePersonalData` also swallows every exception, so a failed write leaves no trace. I am narrowing the load catch to `FileNotFoundException`, moving the add inside the try so unreadable persons are skipped, and making save report the failure in a message box.

The other two defects are smaller. The Ctrl+Alt+Shift+F12 handler in `listViewEx1_KeyDown` shows name and password for the selected item unconditionally. It will now do so only when `tbSPWD` matches the stored password. Modify also gains a guard against an empty new password, and it resets the button states after saving. The decrypt routine reads its result with `ReadLine`, which drops everything after the first line break, so I am switching it to `ReadToEnd`.

The tests need to observe modal dialogs without hanging. I am adding a small helper that starts a WinForms `Timer` at 200 ms, runs the action, and on each tick closes the first open form whose `Modal` is true, recording that one appeared. This works because `MessageBox.Show` pumps messages, so the tick fires while the box is up. If no dialog opens, the action returns without pumping and the helper reports false. I prefer this to adding an injectable message-box abstraction to the production code, which would spread through several classes for the sake of tests.

To provoke a save failure I am giving `Cfg` an optional file-name parameter and passing an empty string. The configured path then becomes the temp directory itself, and writing to it should probably throw, so the save test can assert that a dialog appeared. The reveal path is tested inside the existing add/modify test: select the first item, clear `tbSPWD`, invoke `listViewEx1_KeyDown` by reflection with the full key combination, and assert that no dialog opened. I then restore "old" so the rest of that test runs as before. A positive case, where the right password does show the box, could be added later, but the negative case is what guards against leaking.

For loading, a new test writes a truncated XML fragment and asserts that `LoadPersonalData` throws `XmlException`, which pins that a corrupt file is no longer read as empty. It then saves a real person, injects an extra Person element with an unreadable Property before the real one, and runs load, save and load again. Finally it asserts that `Login("dave", "pw")` still succeeds. That round trip checks that the bad entry is dropped rather than kept as a broken record that could disturb lookup or be written back.

The round-trip encryption test gets a second line, joined by "\r\n", in its sample string. That way every algorithm's decrypt is checked against multi-line input, not only the one I changed. The other algorithms' decrypt paths may read their streams differently, and that still needs a look if any assertion fails.